The lobby-filling code in the SkyDiver namespace stores its random pick in a local variable named plyyId. The name is unclear and is misspelled. It should describe what it holds, an index into players, so the activation logic is easier to read. Behaviour must not change.

Each tick, the code picks a random value from UnityEngine.Random.Range(0, players.Count). It checks that the value is below players.Count and activates that entry's player only if the player exists and is not already active in the hierarchy. Only then does it increment index. The variable plyyId is really a position in the players list, not an id, so I'll rename it playerIndex. I'll rename it rather than restructure the loop, because the comment above already explains the random-miss behaviour and the logic is fine as it is. The integer overload of Range excludes its upper bound, so the bounds check looks redundant. I'll leave it alone to keep this a pure rename.

The variable is local, so nothing outside the method refers to it, and serialized fields and other callers are unaffected. The same spelling cleanup is happening across the project in other files as well. A test only needs to confirm that the lobby still fills and that index counts only real activations. Compiling cleanly is the main check.